Two overlay and effect behaviours are wrong. A screen mask switched to its full mask can still let presses through a previously allowed area, or fail to catch presses at all. And an effect copy that appears after a delay ignores a children-hidden setting made while it waited. Both should behave consistently.

In ScreenMask, ShowFullMask turns off maskBtn's raycastTarget and sets the enable color. It leaves the overlay's own raycastTarget as it was, and it keeps whatever _screenArea an earlier Show call set. So after Hide followed by ShowFullMask, the overlay may not take presses, or an old cutout may still pass them through. I will set raycastTarget to true and clear _screenArea there. In EffectReference, the no-delay path reapplies a pending SetChildrenActive value once the copy appears. The delayed path only calls SetActive(true). I will apply the same setChildrenActive check after the delay, so both paths match.

The tests should cover both cases. After Hide and then ShowFullMask, the mask itself must be a raycast target. For the effect, activate the holder and call SetChildrenActive(false) while the delay is still pending. After running frames, the instance must not be activeSelf.